When a caller passes its own bearer token validation parameters to the common application auth setup, they are ignored on the path that reads the BearerTokenValidationParametersConfiguration section. The parameters built from settings are used instead. Caller-supplied parameters should take precedence so hosts can control token validation in code.

In the branch that reads BearerTokenValidationParametersConfiguration, the setup calls AddAuth with that configuration and the named API keys, but not with the bearerTokenValidationParameters the caller handed in. AddAuth always builds a fresh BearerTokenValidationParameters from the configuration, using ValidateIssuer and IssuerSymmetricSigningKey and so on. So whatever the caller provides is silently dropped. I'll add a nullable parameter to AddAuth and use it with ?? ahead of the object built from configuration. That keeps the config-driven behaviour as the fallback when nothing is given. Inside AddAuth that is the least invasive choice, and it avoids merging individual fields, which would be ambiguous about which side wins.

The test should make the settings and the caller disagree. I set IssuerSymmetricSigningKey in the settings to a different key, then pass parameters with ValidateIssuer false and the test's SecurityKey. A token signed with SecurityKey on the /default endpoint should then return OK. That holds only if the caller's parameters win over the settings.